When a bought attribute item is applied in the house, it disappears, but the household is still paid its store price as if it had been sold. Applying an attribute should use the item up, with no coins returned, so that applying attributes cannot be turned into a free way of getting coins back.

In HouseGame, taking the selected item out of the house goes through one path. It finds the equipped record, calls removeEquippedItem, and then, if the item was not zero-cost and OwnedItems.Remove succeeds, calls SellItem at the price from XMLStoreItemProvider. That path runs whether the player is selling the item or, probably, applying it as an attribute while attributeAcceptable is set. So applying an item refunds its full price. I'll add !attributeAcceptable to the condition after the OwnedItems.Remove call. Because of short-circuit evaluation the owned entry is still removed, so the item counts as used up and not kept, and only the sale is skipped.

I'll leave zero-cost items as they are: they are never owned and never refund. I still need to check where attributeAcceptable is set and that it is cleared before the next ordinary sell, or a later real sale would wrongly pay nothing. A store test should pin this down. Applying a bought attribute item should leave the bank balance at the price already paid, with the item out of OwnedItems. Selling a normal bought item should still return its price.